In the card-sheet printing and PDF export code, the per-card placement variables are named `once` and `twice`, and the millimetre conversion helper takes a parameter called `point`. None of these names says what the value holds. A reader has to work out that one is a horizontal offset, the other a vertical offset, and that the helper's input is millimetres, not points. The wanted outcome is names that state direction and unit, with identical output on paper and in PDF.

There are two places that lay out up to nine cards in a three-by-three grid: the print-page handler and the PDF export loop. Both compute the same two values. One is the padding plus the column index (`i % 3`) times `card_movex`. The other is the padding plus zero, `card_movey` or `card_movey * 2`, chosen by whether `i` is below 3, below 6, or higher. The first value is used as the x coordinate and the second as the y coordinate. In the print path they go straight into `DrawImage` as millimetre offsets. In the PDF path they pass through `MmsToPoints`, whose parameter is misleadingly called `point` even though the helper calls `XUnit.FromMillimeter` on it.

I'll rename the pair to `left_mm` and `top_mm` in both places, so direction and unit are visible where `x` and `y` are built. I'll rename the helper's parameter to `mm`. I considered pulling the shared grid arithmetic into one helper, since both paths duplicate it. I'm keeping this to renames so behaviour can't shift. In particular the two paths add padding in a different order, and I don't want to reason about that here.

Nothing else changes. The expressions, the nine-card trimming, and the per-card `XGraphics` disposal stay as they are. There's no behaviour to test, so existing print or PDF output checks should pass unchanged. A compile confirms that no stray reference to the old names remains in either method.